The movement test that checks the stop lock and the power disabler also checks the speed-up skill. A failure there cannot tell an engine-zone problem from a skill problem. The test names also repeat the "J7_" prefix that the test class name already carries. The movement tests should each cover one concern, with names that say what they cover and drop the redundant prefix, so failures are easier to read.

Right now the stop-lock test pushes the engine through the zone and checks that on exit `verticalPowerEnable` is back on and `speed` is 5. It then builds a `SkillSpeedUp` with `forceActive`, sets `Count` to 1, activates it, and expects `engine.speed` to be 7.5 after one second and 5 again after four more. That second half is about the skill's timing and multiplier, not the zone. It is what the name's "and speed up" covers, not its "stop lock and power disabler". I am dropping the skill half, so the test ends on the zone-exit assertion and its name says only what is left. I will not split the skill half into a new test in this class, because skill behaviour probably belongs with the other skill tests. I still need to check that speed-up coverage exists there, so nothing is quietly lost.

The other two tests, `CharacterBalancer_turns_the_body_back_only_without_contact` and `Gravity_multiplier_lean_and_collider_disabler`, keep their bodies and only lose the "J7_" prefix. The class is already `J7_MovementTests`, so the prefix only adds noise in test output. Nothing should call these methods by name, so renaming is harmless. The remaining zone test should still pin the velocity check inside the zone and the restored power flag and speed on exit.